In the mode with the golem boss, nothing checks what happens when the boss dies just as it starts a cast. Two things could go wrong there. The casting bar could stay on screen after the golem is gone. Or its item drops, which pop up one after another, could stop showing once the boss object is destroyed. We want a regression test for this case. It should confirm that the cast ends with the golem, that every item it drops still shows its "획득" popup after its death, and that the result panel still appears.

The existing mode tests cover clearing a stage and losing a raid. None of them land the killing blow during a boss cast. The risk is ordering. A boss that dies mid-cast probably has to tear down its CastingUI itself. Drop popups that are spaced out over time may depend on timing that could stop when the boss goes away. So I need a test that forces the kill into the cast window and then watches the screen for several seconds afterwards.

To make the run repeatable I fix the seed with UnityEngine.Random.InitState(4) and enter stage 4. I nudge the joystick first, then loop at most 300 times while the boss lives. Each pass walks to within 2.5 of the golem and drinks the left potion when hero HP falls below 50. While the boss has more than 8 HP I attack freely with 0.5-second waits. At 8 or below I hold off and only tap attack while a CastingUI exists, polling every 0.1 seconds. After each pass I assert the boss is alive or a cast was up. That catches a kill that lands outside a cast, such as from damage that was already in flight.

I snapshot BattleManager.DROP_ITEM_LIST before every step. Once the boss is dead, the entries that grew are the final drops. From each one I build the text "Name 1개 획득!" using ItemDB. This seed gives five drops, and pinning that count guards against a quiet change in the outcome. Next I assert no CastingUI remains. Then I capture the screen ten times at 0.5-second intervals, which covers drops a second apart. I check that every drop message appeared in one of those captures, and that Defense_ResultPanel is active at the end.